Time entries booked on a common task of the default project do not synchronise properly. When the sender's entries are gathered for sync, the default project is left out of the project list that goes with them. The receiver then has no project to attach those entries to. The sync service and the merge are being fixed so that such entries travel with their project and land on the receiver's own default project. The shared test database needs such an entry too, so the sync tests cover this case and not just one entry on an ordinary project.

Right now the test database setup creates the sender, the "Sync" project and one time entry on it, built inline with a logon at 8 and a logoff at 12. That is all the sync tests ever push and pull, so the case that broke never comes up. That case is an entry on a common task, which sits under the default project. The sync service filtered out `defaultProjectId` when building `projectDtos`. I am dropping that filter and letting the merge map a source project named `ProjectStub.DEFAULT_PROJECT` onto the local common project. The fixture must now hold an entry that exercises both steps.

I am moving entry creation into a small private helper, `AddTimeEntry`. It takes the user, project id, task id, start hour and description. Each entry lasts two hours from the start hour, so the "Sync" entry now runs 8–10. The new one runs 13–15, which keeps the two apart on the same day. The project entry gets `Guid.Empty` as its task. For the second entry I save one common task, "Meeting", through `SaveCommonTasks`. I read its id back with `GetCommonTasks(...).Single()` and book the entry on `GetDefaultProjectId`. `Single()` assumes the freshly built database has no other common tasks. If that ever stops holding, the fixture throws up front rather than quietly using the wrong task, and I accept that. This needs `System.Linq`, and the class summary should mention the extra entry.

I am adding the entry to the shared database instead of building a separate fixture. All the sync tests already run against this one database, and one more entry is cheap. The helper also stops the entry-building code from being written twice.

The tests that read `timeEntries.Single()` would now fail, so they have to change. Before the push, the test should check that the projects returned by `SearchTimeEntriesForSynchronisation` are exactly "Sync" and the default project. After the pull, it should check that the receiver's entries carry those same two project names. That confirms the default-project entry was mapped and not dropped.